The submitted-at time shown for a self-certification confirmation is printed as stored, in UTC, yet it carries a "(UTC+xx:00)" label built from the device's offset right now. Users therefore see a time that is off by their offset, while the label claims it is local. The time should appear in local time, with the offset that applied at the moment of submission.

Today, when `confirmation.Date` is set, `SubmittedAtDate` formats that value straight away as "dd/MM/yyyy", a line break, then "HH:mm". It then appends an offset taken from `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).Hours`. The confirmation is signed in UTC, so the clock time is never converted, and the label can still be wrong even after conversion. On a +2 zone, a 12:05 UTC confirmation shows "12:05 (UTC+02:00)". And when the submission falls on the other side of a daylight-saving change from today, the label uses today's offset and not the one in effect then.

The fix is to convert once with `confirmation.Date.Value.ToLocalTime()`, then use that local value for both the printed time and `GetUtcOffset`. I'm not fixing only the offset lookup, because that leaves the time itself in UTC. `ToLocalTime` probably assumes the value's kind is UTC or Unspecified. I still need to check how the date is deserialized, because a value already marked Local would not be shifted. Fractional zones still drop their minutes: +5:30 still shows "+05:00". I'm keeping that as it is and stating it in the comment. The padding logic does not change. A test should pin down the 12:05 UTC to "14:05 (UTC+02:00)" case, and also a date in the other daylight-saving period, which must get that period's own offset.